In the panel elevation report, text that is both underlined and struck out shows only the underline; the strikethrough is dropped. Formatted runs and the plain drawing-string path should both show strikethrough together with underline, so the report matches the chosen font style.

Right now, in both text-rendering paths, an underlined segment gets only TextDecorations.Underline applied over its range. In the rich-text loop the check is on fti2.Style having the Underline flag. In the simpler path the check is on drawingStringHelper.Underlined. Neither path looks at the Strikeout flag or StrikeOut when underline is set, so a combined style loses its strikethrough. That is probably because a second SetTextDecorations call over the same range would replace the first one instead of adding to it.

Inside each underline branch, I build a single TextDecorationCollection holding both Strikethrough and Underline when strikeout is also set, and otherwise keep plain Underline. Strikeout without underline is handled by the code before these branches, which I still need to check. I should not add a separate strikeout call afterward, since it would overwrite the underline. A test should render text that is underlined only, and text that is both underlined and struck out, through both paths, and confirm that both decorations are present.